On the old-style pro forma purchase screen built from a confirmed supplier order, typing a price in a line before any currency has been picked in the currency combo does not cost the line. The cost should come out right regardless of whether a currency was picked first. Until one is picked, the price should be taken in the branch's own currency, so users are not forced into a particular order of entry.

In the column-changing handler, the "preciocosto" case sets costoproducto by calling mcCambio.CambioLocalBase on the proposed value. The comment there says mcCambio is only set after cbxMoneda changes, so before a currency is chosen mcCambio is probably null. Typing a price in a line that was loaded from the order then fails instead of costing it. I don't want to block typing or force a currency at load. The smallest fix is to fall back to mcCambioLocal, the branch's own currency converter, whenever mcCambio is null. That replaces the documented requirement: a currency had to be picked before prices were typed. I'll also update the comment so it describes the fallback instead of the old requirement. The subtotal logic, which only runs once cantidad is non-null, stays as it is.

The existing test loads an order into the grid, and that selection produces exactly one dialog. I'll extend it to click the preciocosto cell of the single row and type 12.5 with Return, without picking a currency. The test should then assert that costoproducto equals 12.5 and that no further dialog has appeared, so the count of shown messages is still one.